The scene command classes in the Mahjong script engine use names that hide what they do. The choice menu command stores something called "savedLayout". It calls TakeResult, SendNumber and SendLines to manage the message window. Its callback for a picked option is called PlaySound, even though it jumps to a label. Other commands read sprite and state numbers that are actually layer and banner numbers. Anyone reading or debugging a script has to guess at meanings. The code should read as what it does, with behaviour unchanged.

ShowTextCommand records the script line through a base field named sceneIndex. It then asks gameScenes for a number via TakeResult, stores it as savedLayout, and calls SendNumber(3) before filling the menu. When an option is picked, PlaySound calls SendNumber(savedLayout) and jumps through SceneCommand.script to the chosen target. Read in context, that number is the visible line count of the message window: three lines while the menu shows, then the old count again. PlaySound is really the menu's selection handler. sceneIndex holds a line number, and the static script is the block that resolves labels and variables.

I am renaming rather than restructuring, because the logic is right and only the vocabulary misleads. In this file that means lineNumber and savedLineCount, plus GetVisibleLines, SetVisibleLines and SetMessageLines on gameScenes. PlaySound becomes SelectItem, and the label jump goes through SceneCommand.currentBlock. GetTypeName loses its throwaway temporary. The renames cross into the base class, the gameScenes API and every sibling command. SystemCommand, RunScriptCommand, HideSpriteCommand, ShowMessageCommand (whose text is really a speaker name), the sprite and banner commands and TextCommand all need matching edits. The caller of PlaySound, probably in mainScene's menu handling, still needs a look so it invokes the new name. The same goes for textSettings, which becomes displayRegistry. Nothing can be left half-renamed, or the build breaks.

A test should pin down that a menu still shows three lines while open and restores the earlier count on selection. It should also check that picking index i jumps to choiceTargets[i]. SystemCommand still discards the visible-line read, and that stays as it is.